When a workbook is submitted and one of its sheets is activated during that submit, the EVSND send functions on that sheet do not reliably push their cells' values to the server. A later EVGET for the same member intersection does not return the value that was sent. Activating a sheet mid-submit should compute its send functions, so that no data is silently lost on submit.

During a submit, FPMXlGlobals.IsOnSubmit is true and the workbook's sheets get activated one after another. An EVSND on an activated sheet should compute and send its referenced cell's value, for example B5, to the connection set for that sheet. It probably fails because whatever handles sheet activation does not recalculate send functions while a submit is running, or because it resolves the wrong connection once another sheet has been added and made active. I still need to check the activation handler and how EVSND resolves its connection. The fix belongs in that path, so that activation under IsOnSubmit computes the sheet's send functions. Forcing a full workbook recalculation would be the wrong fix.

The test should build a sheet with a value in B5 and an EVSND in C5, and give both that sheet and a newly added sheet the Finance connection. It then sets IsOnSubmit, reactivates the first sheet, and resets the flag in a finally block so other tests are not affected. Last, it asserts that EVGET for the same intersection returns 1500. That pins down the full round trip from sending to reading the value back.